The UI tests that drive the options dialog and the first-run wizard create real forms: an OptionsDialog opened on the "Updating" page, and a WizWelcome wizard. Neither form is ever disposed. Each run leaves window handles and controls behind until finalization, and that state can leak into other tests in the same process. These tests should release their forms as soon as they are done with them, and the assertions they make about saved settings should stay exactly as they are.

Two tests create forms and drop them. The options test builds an OptionsDialog for "Updating". It then changes App.Settings.Cleanup.OlderThanNumber to 3 while the cleanup page still shows 2, sets updownDefaultInterval to 90, and calls ApplyAll and Save. After that it reads appSettingsPath by reflection and reloads the saved file. The wizard test builds a WizWelcome and sets the Step4Settings interval to 45. A Shown handler clicks btnFinish and closes the wizard if DialogResult is still None. The test asserts that ShowDialog returns OK and that ScheduleInterval ends up at 45. Neither form is disposed. A modal ShowDialog in particular does not dispose its form on close, so the handles stay alive.

I'll wrap each form in a using block. That is simpler than, and as reliable as, calling Dispose by hand in a finally, and it guarantees cleanup when an Assert inside throws. The scope matters. In the options test the block ends after Save, so the reload of the saved file and its assertions run after disposal. That also shows the saved state does not depend on the dialog still being alive. In the wizard test the ShowDialog assertion has to stay inside the block, because the form must exist to be shown. The ScheduleInterval check moves outside, since it only reads App.Settings.

Edge cases: disposal must not write settings again or undo what ApplyAll or the finish button applied. Disposing the OptionsDialog probably just releases controls, but whether its Dispose has side effects on settings still needs a look. The existing assertions stay unchanged and keep pinning the behaviour: the interval is saved as 90 or 45, and the cleanup value of 3 is not overwritten by the stale page.